The test suite's class comments and test method names still carry planning labels such as "Issue K", "Issue G", "L18_", "L23_" and "G15_". These point to a tracking scheme that means nothing to someone reading the tests. The labels clutter the names shown in test runner output and make failing tests harder to recognise at a glance. The comments and names should describe only the behaviour under test, for example SoundOffStaysOffAfterRestart, with the same tests and the same coverage. This applies to the settings tests and to the other test classes that use the same labels.

SettingsTests opens with a comment that starts "Issue K:" before it lists what the class covers: sound, language, terms, Google Play, the back key and quit, the review prompt, the test console, the popups and the permission refusal. Its [Fact] methods carry prefixes such as L18_, L19_, L20_, L21_ and L23_ in front of descriptive names like SoundOffStaysOffAfterRestart and YesOrNoPopup. The comment above ReviewPromptShowsUntilAnswered also says "(issue G)" when it explains that a boss stage's row stands in for the stage just cleared. These codes add nothing the rest of the name does not already say. Several prefixes are shared by more than one test, so they are not identifiers either. They only tie the tests to a planning scheme a reader cannot look up.

I will remove the prefixes and keep each descriptive remainder unchanged. I will also drop the issue references from the comments and keep their explanatory wording. I considered replacing the codes with category traits or a naming convention, but that builds new structure for something a reader does not need. The descriptive names already group well by class: one class per area, such as boxes, shops, ads, characters, board, tutorial and host.

The same cleanup applies to HostTests, BoxesTests, ShopsTests, AdsTests, CharacterTests, TutorialTests, BoardTests, SpecialsAndGoalsTests and BlockBehaviourTests. In BlockBehaviourTests the comment also mentions "gameplay jobs 11-13" and blocks "no stage reached before". Both are history, so I will reword that comment to describe stages 4 and 5 directly. I have to check that no name collides after a prefix goes away. Two ShopsTests methods both started with L7_ but end differently, and the same holds for the pairs in BoxesTests and SettingsTests, so no collisions are expected. I should also search for anything that refers to tests by their old full names, such as filters in scripts or CI configuration. I do not know of any such references, but they would break silently.

No behaviour changes, so no new test is needed. The check is that the suite compiles, that the runner discovers the same number of facts as before under the new names, and that they pass as before. Only names and comments are touched. Method bodies, fixture setup and attributes stay as they are.